Opening the run menu from the map breaks: while the overlay is being set up, its button labels (settings, save and back, abandon run) do not get their localized text, and setup can fail outright. The overlay should start hidden, with every label already localized.

Right now RunMenuPanel instantiates the overlay prefab next to its own button and calls overlay.SetActive(false) straight away. Only after that does it look up the buttons with transform.Find and set each label through GetComponentInChildren<TMP_Text>().SetLocalized. Find still reaches inactive children, so getting the buttons works. GetComponentInChildren, called without includeInactive, skips objects that are inactive in the hierarchy. It returns null for every label, and the SetLocalized call then probably throws or does nothing.

I could pass includeInactive: true on each lookup. Moving the SetActive(false) call to after the labels are set is simpler, though. It fixes every lookup in the method at once, including ones added later, and it keeps the overlay hidden once setup is done. The overlay is active only during that one method, so it should never render visibly. Any Awake or OnEnable in the prefab already ran at instantiation, before the SetActive(false), so moving the call does not change that. A test should build the map scene, confirm the overlay ends up inactive, and check that each button shows its localized string.